A player at level 0 who loses a multiplayer match can end up with a negative PlayerLevel saved. The level should never drop below 0, and the multiplayer room list should still look normal when the player comes back to it after such a match.

Right now the MainManager.playerLevel setter writes any value straight into UserPrefs under "PlayerLevel". Whatever lowers the level after a multiplayer result can probably push it to -1 or below when the player is already at 0, and that bad value then persists. I want to clamp at the setter with a Math.Max against 0 instead of guarding each caller. Every write goes through that one property, so the floor holds for any path that lowers the level, including ones I haven't found yet.

For coverage I'll extend the existing multiplayer test rather than write a new one, since it already plays a match to the "Winner" message. After that message it will wait, press escape, confirm the MessageBox with BtnOk, dump the PlayerLevel pref, and reopen multiplayer through BtnPlayMulti. It should then assert that "PlayerLevel = 0" appears and that RoomsGui/RoomList/0 shows its message element as off. Together these check that the level does not go negative and that the room list renders as expected afterwards.